The output of ToStringJson is wrong whenever a value holds a double quote: each quote comes out as \\" instead of \", so the string breaks or changes meaning once it is embedded in JSON. Quotes, backslashes and newlines should each be escaped exactly once.

ToStringJson takes the result of ToStringUrlParameters(withParents) and runs a chain of Replace calls on it. The first two turn "?" into "&" and "EntryID" into "id". Then it escapes double quotes to \", and only after that doubles every backslash. Because quotes are escaped first, the backslash just inserted before each quote gets doubled by the next step. A value like a"b ends up as a\\"b. In JSON that reads as an escaped backslash followed by a bare quote, which closes the string early.

The fix is to double backslashes first and escape quotes afterwards, so only backslashes already in the data are doubled. Newline escaping stays last, because it adds a backslash of its own that must not be doubled. A test should cover a value with a quote, one with a backslash, one with a backslash right before a quote, and one with a newline, checking each comes out escaped exactly once. Other control characters such as \r or \t are still not escaped. That probably deserves a separate look.